The test helper that connects a client has a one-line doc comment. It does not say why the client's message handler ends up registered on the client's NetworkManager when one process holds both the host and the client. Readers then misread how the plug-in's handler registration works in these tests. The comment should explain this.

ConnectClient in the tests calls NetworkManager.Singleton.ConnectClient() to join a player's game to the host. The summary only says that the plug-in on that game listens for the host's assignment snapshot. In these tests one process runs both sides, so there is a single plug-in. Its registration probably follows whichever manager is current, which after connecting is the client's. That is why the handler lands on the client's manager. None of this is stated, so someone reading a test that checks the snapshot reaching the client could think a second plug-in instance exists, or that the handler sits on the host.

This is a documentation-only fix. I expand the summary into a multi-line block and leave the helper's body and the Table helper as they are. I could rename the method or restructure the setup, but the behaviour is correct; only the explanation is missing. Before writing the comment I still want to confirm in the plug-in code that registration really follows the host's manager. No tests need to change.